The Norwegian and Swedish check-digit routines hard-code the digit counts 9 and 10. This repeats the length rules the class already defines elsewhere, and the two could drift apart. Both routines should follow the defined lengths, and validation results must stay exactly the same.

The Norwegian control-number method rejects any number whose length is not 9 by throwing InvalidOperationException("Invalid number of digits"). GetControlNumberInSwedish loops i from 1 while i < 10, feeding each digit into GetControlNumberInSwedish_Partial. That loop covers the first nine digits and leaves the last one as the check digit. Both literals restate the expected length of each national format, and the class probably already names these as NumberOfDigitsInNorwegian and NumberOfDigitsInSwedish. I still need to confirm that those constants exist and are 9 and 10. The Swedish loop only keeps its meaning if its bound equals the full digit count, because the strict < is what stops it before the check digit.

I am swapping the literals for the named counts rather than deriving the bound from orgNr.Length. The length guard should compare against the rule, not against the input itself. The Swedish path has no explicit length check here, so a short input would still fail in Substring, the same as it does today. Tests should show that known valid and invalid Norwegian and Swedish numbers give the same results as before, and that a Norwegian input of the wrong length still throws with the same message.